The FinestWebView binding library does not compile. Many of the Builder's JNI handler getters (the ones behind swipe-refresh colors, theme, title, toolbar and URL settings, and the many webView settings) read and assign a cached callback delegate that is never declared anywhere in the Builder class. The compiler rejects every one of these, so nothing that depends on the binding builds. The Builder should build cleanly, and Java should still be able to call back into managed overrides of these setters, each resolving to its own long-lived callback.

Each Builder setter that Java can call on a managed subclass has the same three-part shape: an n_ method that unwraps the native this pointer with Java.Lang.Object.GetObject and forwards to the managed setter, a Get…Handler method named in the Register attribute, and a cached delegate that the getter checks against null and assigns on first use. Getters such as GetSwipeRefreshColorsRes_IHandler, GetTheme_IHandler and GetTitleSize_FHandler test and assign cb_swipeRefreshColorsRes_I, cb_theme_I, cb_titleSize_F and so on, but no member by those names exists. Every reference is an undeclared identifier, so the Builder partial class fails to compile in this file and in the other partial files that hold the webView* and urlSize* handlers.

The fix is to declare each missing cache as a static Delegate field on Builder, named exactly as its getter expects. It has to be a static field, not a local or an instance field. The doc comments on these getters describe the contract: the delegate is built once, kept in static storage and shared by every Builder instance. That keeps the JNI callback referenced for as long as native code might invoke it. A local would rebuild it on every lookup and leave nothing holding it. An instance field makes no sense because the handler is resolved per type, not per object. The type is Delegate rather than a specific Func because the getters hand the result to the runtime as a Delegate, and the concrete Func shape is fixed inside each getter.

I'll place each field right next to its getter, usually just before it. That matches how the surviving code groups the n_ method, the cache and the getter. In the files that wrap getters in "#pragma warning disable 0169", the field goes ahead of the pragma. Warning 0169 concerns unused fields, and these fields are read and written, so nothing needs to be suppressed for them. One field, cb_swipeRefreshColors_arrayI, belongs to the array-taking setter whose n_ method copies the array back before returning. Its getter probably sits just after that method, so the field goes there too.

Names are where this can go wrong. Overloads need distinct caches, for example cb_titleSize_F for the float overload and cb_titleSize_I for the int one. The string setters use the Ljava_lang_String_ suffix, and the enum setter uses the full Landroid_webkit_WebSettings_LayoutAlgorithm_ mangling. Because Builder is partial across several files, each name must be declared exactly once across all of them, or the fix trades CS0103 for CS0102 duplicate-member errors. Before declaring a field in one file, I should check the others for an existing declaration of that cache.

The caching itself is unlocked. Two threads could each build a delegate and one assignment would win. Both delegates wrap the same static n_ method, so the only cost is an extra allocation, and I'm leaving that behaviour as it is. I am also not touching the n_ bodies, the Register attributes or the handler names the runtime looks up by string. Renaming any of those would break dispatch from Java.

For verification, the first bar is that the binding project compiles with no undeclared-identifier or duplicate-member errors across all Builder partial files. Beyond that, a test should subclass Builder, override a few of these setters (one int, one float overload of TitleSize, one string, one boolean webView setting), trigger the calls from the Java side, and confirm the managed overrides run with the right arguments. Calling a getter twice should return the same delegate instance, which shows the static cache is in use.